Nothing checks what happens when an EPS containing PostScript arc and arcn operators is imported all the way into a pattern. The existing graphics tests record the calls made by the interpreter, but none confirm that the importer turns arcs into Core arc entities with the correct radius, start angle and sweep direction. A regression in arc handling, such as a flipped sign on clockwise arcs or a degree/radian mix-up, would go unnoticed. I want end-to-end coverage showing that a quarter arc drawn each way comes back as a matching quarter arc.

Today the PostScript tests in this file drive the interpreter with a recording graphics object and assert on strings such as "curveto ..." and "closepath". That covers parsing but not the importer's conversion into Core entities. Arcs are the case most likely to go wrong there. PostScript gives angles in degrees, with arc running counterclockwise and arcn clockwise. The Core ArcEntity probably stores StartAngle and SweepAngle in radians, with the sign of the sweep carrying the direction. So I want a test that calls PostScriptImporter.ImportPostScript and inspects pattern.Entities.OfType<ArcEntity>().

The input is a small EPS stream with two subpaths of radius 72 points. The first runs from 0 to 90 degrees with arc. The second starts at 90 and goes back to 0 with arcn. Assuming 72 points per inch, I expect radius 1 with start/sweep of 0/90 and 90/-90 degrees. I convert the radians back to degrees and round to six places so that floating noise does not make the test fail. I build one string per arc so that the order and all three values are pinned in a single assertion.

ImportPostScript takes a file path as well as the stream. It appears to write a companion .txt next to that path, so I use a unique temp name and delete the .txt with Path.ChangeExtension afterwards. The file needs `using Quaneren.Core.Entities` for ArcEntity. Layers hold an HSLColor with a WPF brush, so this test can run only where PresentationCore loads, not under Mono. I note that in the summary.